In the second and third tutorial trials (the HS_Part1Main2 and HS_TryDungeons steps), the dungeon list shows no guide arrow, so the player must guess which dungeon to open. Only the first trial points at its dungeon. Each trial's dungeon should carry the arrow, and tapping it should open that dungeon without pushing the guide onto the first trial's floor step. The Part1 tests should follow the arrow the way a player would, so a missing or misplaced arrow makes them fail. They should also let the egg-draw scene close before moving on.

The list view today marks a cell only when the step is HS_DungonsUINew1 and the city id is 1. Its OnHelp handler always sets the step to HS_DungonsUINew11. I am widening the condition so that HS_Part1Main2 marks city 2 and HS_TryDungeons marks city 5. If OnHelp stayed unconditional, tapping either new arrow would jump the guide back to the first trial's floor step and break the rest of that trial. So OnHelp now advances the step only when it is still HS_DungonsUINew1, and in every case it calls OnTapIndex.

The Part1 tests currently tap DungeonsList's OnTapItem at a fixed index (1 or 2). They would pass whether or not an arrow exists. I am adding a small helper that finds the one SQYUIAdventure whose Help child is active, sends it OnClickHelp, and returns its lab_Title text. Using Single rather than First pins that exactly one cell has the arrow. Asserting the title, "Ember Cave" in the second trial and "Tide Shore" in the third, pins that the arrow sits on the intended dungeon. Going through OnClickHelp exercises the real handler, so a step that wrongly changes would show up in the later assertions. Those include the floor arrow landing on "Shell Beach" with no ENTER_DUNGEONS or COMPLETE_DUNGEONS request sent. The existing floor-level tap that uses First stays as it is.

The egg test waits for H2S_PlayCG, then goes straight to Part(0) and the "You know the basics now." dialog. The machine probably stays up until its lever is pulled, so the test should do what a player does. It calls the PullLever helper from SlotMachineTests, then waits until SlotMachine2(Clone) is gone before going on. That way the following dialog and the HS_CommonDungeons1 check don't run against a scene that is still open.